The code that attaches and detaches the validation handlers for the response-time and DCR controllers is cluttered with casts that add nothing. It casts each controller to PropertyStepController before reading SymbolValue, and casts the numeric symbol value back to ISymbolValue before touching OnValidation. Please simplify the subscribe and unsubscribe code so it reads directly. Handler wiring and the captured constraint errors must stay the same, and the attach and detach paths should still mirror each other.

Right now both the attach and detach blocks read each controller's value with ((PropertyStepController)controller).SymbolValue as INumericSymbolValue. They then cast that result to ISymbolValue just to add or remove ResponseTimePropertyValidating or DcrPropertyValidating. After attaching, the code casts the value to ISupportConstraintError to store ConstraintError in m_ResponseTimeConstraintError and m_DcrConstraintError. The casts are noise if m_ResponseTimeController and m_DcrController already expose SymbolValue through their declared type and INumericSymbolValue already exposes OnValidation. That is probably so, but I still need to confirm both member accesses compile without the casts. One subtle difference: the explicit PropertyStepController cast would throw InvalidCastException for any other controller type, and that exception is not the NullReferenceException the blocks catch. Dropping the cast removes that failure mode, which I think is harmless, but I'll check what types these fields can actually hold.

I'm keeping everything else the same. That means the as-casts, the ISupportConstraintError cast, the order of operations, and the surrounding try/catch. The behaviour the existing comment describes, where a missing numeric value aborts the remaining wiring, is out of scope here and deserves its own look. Attach and detach should still stay symmetric. A test should check that validation events on both values still reach their handlers after attaching and stop reaching them after detaching. It should also check that both constraint error fields are filled from the current values.